Managed code can't read or change an enemy's death sound clip. The Enemy wrapper already exposes its methods and several fields. The native class has a field holding the AudioClip used on death, and that field has no accessor today. BossDespawnTransition plays this clip at the boss's position when no death AudioSource is assigned, so anything on the managed side that wants to inspect, swap or clear that sound has no way to reach it. Please make the enemy's death sound clip readable and writable from managed code, with null meaning no clip.

The Enemy wrapper's static initializer resolves method pointers by metadata token through GetIl2CppMethodByToken, for example the ShouldDespawnBecauseUnseen, OnDrawGizmos and constructor methods. The field that holds the death AudioClip has no NativeFieldInfoPtr and no property, so managed callers can't get to it at all. The native object has the clip; the wrapper just never asks for it.

I'll resolve the field by name with GetIl2CppField against the Enemy native class pointer, using the string "deathSound". I'll do that at the end of the same static initializer so it runs alongside the existing lookups. I have no token for the field, and a name lookup is the same approach the other wrappers in this round use for targeterConfiguration, globalPrefabName and ClickState. The risk is that a misspelled or renamed field gives a zero pointer and fails only when the property is first used, not at load. I'll add a short comment saying the field is resolved by name and explaining why the clip matters to BossDespawnTransition.

The property follows the usual reference-field pattern. The getter reads the pointer at the object base plus il2cpp_field_get_offset. It returns null for a zero pointer and otherwise wraps the pointer through Il2CppObjectPool.Get<UnityEngine.AudioClip>. The setter writes through il2cpp_gc_wbarrier_set_field, so the GC sees the new reference. It uses Il2CppObjectBaseToPtr on the value so that assigning null stores zero instead of throwing. The object pointer itself goes through the NotNull variant, as the other accessors do. The property has to be unsafe because of the pointer arithmetic, and it lives at the end of the Enemy class after the nested __c closure class.

A test should load a scene or prefab with an Enemy whose death clip is set, and check that deathSound returns a non-null clip whose name matches. It should then assign null and read null back. It should also assign a different clip and confirm BossDespawnTransition plays it when no death AudioSource is set. Whether BossDespawnTransition itself needs wrapper changes still needs a look.